When one article has several bookings that all share the same new delivery date, a date that appears on no order line, the EDIFACT line-number lookup wrongly treats the order as split across several new dates and goes down the order-splitting path. The check should count distinct new dates rather than bookings, so that repeated bookings on one new date are not mistaken for an order split.

Right now `_GibtEsMehrAlsEinenNeuenLieferterminInDenBuchungen` counts every booking of the current article whose `Liefertermin` matches no `bpar_liefzeit` in `_AuftragspositionenFuerArtikel`, and returns true once that count is greater than one. The name and the comment at the call site both talk about new delivery dates, but the code counts bookings. Two bookings on the same unknown date therefore count as "more than one new date". Together with `_Auftrag.IstAuftragsSplitting`, that sends the lookup into `_ErmittleLaufendeNummerFuerDasAuftragssplitting` when there is really only one new date.

My fix keeps the same filter, projects each matching booking to its `Liefertermin`, and counts the distinct values. The threshold stays at more than one. I also reword the comment in the caller so it says distinct dates. Distinct on the date value depends on how `Liefertermin` compares. If it carries a time part, bookings on the same day at different times would still count as separate dates, which probably needs a look. A test should cover three cases. Two bookings on one new date should give false. Two different new dates should give true. A booking whose date matches an order line should not be counted.